The custom barcode scan page is hard to read because its names mislead. The field that holds the camera scanner is named as if it were a page, though it is a view placed in a grid on this page, and the default overlay is also named as a page. That field is also declared with the fully qualified ZXing type, while the constructor creates it with the short type name. Readers keep confusing these members with the scan page itself. I want names that say what each thing is and one consistent way of writing the type, with no change to how scanning behaves.

Today CustomScanPage, a BaseContentPage, keeps its camera scanner in a private field called scanPage. The field is declared as ZXing.Net.Mobile.Forms.ZXingScannerView, but the constructor creates it with the short form new ZXingScannerView. That short form already compiles, and ZXingDefaultOverlay is used the same way, so the namespace is already imported. The overlay is a local called overlayPage. The scanner, the overlay and the cancel button are added in that order to a single grid. So neither "page" is a page. The only real page is the class itself, and reading this.scanPage.IsScanning inside that class sounds like it reaches into some other page.

The problem is only the naming, but it is not harmless. Every line that starts or stops scanning, toggles the torch, pauses analysis or triggers autofocus goes through this field. Its name hides that it is a child view whose lifetime is bound to this page. That matters when you work out why OnAppearing turns scanning and analysis back on and OnDisappearing turns scanning off. The overlay local has the same problem on a smaller scale.

I am renaming the field to scannerView and the local to overlay, and declaring the field with the short type name so it matches the constructor. I considered a deeper change, such as moving the scanner and its event wiring into a view class of its own. But the behaviour is correct, and the point here is readability, not structure. A plain rename keeps the risk close to nothing. The field stays private, so no other code can depend on its name, and the type stays the same, so there is no change to the public surface.

Edge cases are about completeness, not logic. The field is used inside several closures: the OnScanResult handler that runs on the main thread, the Device.StartTimer callback for autofocus, and the FlashButtonClicked handler. It is also used once without the this prefix, when ShowFlashButton reads HasTorch while the overlay is built. Each of these has to be renamed. A stale name simply will not compile, so the compiler catches any I miss. What I must not touch is the logic around the names. IsAnalyzing must still be set to false before OnGettingResult is awaited and set back to true only when the import fails. The isCancelling guard around PopModalAsync must stay. The timer must keep returning whether Parent is non-null.

In the same pass I am doing a similar cleanup in the ticket list code. There I fix the spelling of the existEarlyer local and the BuildBarcods method. The condition repeated existEarlyer twice, which adds nothing, so I drop the repeat. I also rename the numbered stack layouts after what each one holds. None of this touches the scan page. It is the same kind of change, and grouping them keeps the history easy to read.

A test for this should confirm that nothing observable changed. The project must build. Opening the page must start scanning with analysis on. A valid scan must pause analysis and close the modal page when the import succeeds, and resume analysis when it fails. The flash button must toggle the torch only where HasTorch holds. Cancel must stop scanning and close the page once, even when tapped twice. Leaving the page must stop the camera. Autofocus must keep firing while scanning, when it is configured.